When the multiplier jumps straight to the top level, the "next level" index ends up one past the end of the multiplier list. Later hits or level-ups can then index out of range. It should stay within the list, matching normal level progression.

In this ScoreManager method the multiplier is set directly to a given level. It applies that level's Multiplier, clears m_CurrentLevelHitTimes, and sets m_NextMultiplierLevel to multiplierLevel + 1 with no bound. The existing comment says so outright. When the caller passes the last index, the next level becomes Multipliers.Count. CheckMultiplierLevel guards against that, but AddHit and MoveToNextMultiplierLevel do not, so a later hit can probably read past the end of Multipliers.

MoveToNextMultiplierLevel already clamps to Multipliers.Count - 1, so I'm using the same rule here rather than adding guards to every reader. One invariant, "next level is always a valid index", is easier to keep than checks spread across several callers. At the top level, "next" then points back at the current last level, which is what the normal path already produces. I'll replace the stale comment. A test should set the last level directly, then call AddHit and MoveToNextMultiplierLevel and check that neither goes out of range, while lower levels still advance to multiplierLevel + 1.